The time picker leaks JS interop references. Each time the dropdown opens, a new .NET object reference is handed to the click-away script, and only the last one is ever released. If the picker closes by click-away and is then removed, its listener stays registered. It should clean up fully, matching the other pickers.

Right now every open of SbTimePicker assigns a fresh DotNetObjectReference.Create(this) to _dotNetRef. The earlier reference is dropped without being disposed, and Dispose releases only the last one. That reference is what the page's click-away code holds to call OnClickAway. A close through click-away probably doesn't unregister the listener, so when the component is torn down after one, the JS registration keyed on _anchorRef outlives it. I'll create the reference once with ??= and reuse it on each register call. I prefer that to disposing and recreating it on every toggle, because the old one might still be held by the JS side.

In Dispose, if a reference exists, I'll fire off an unregister for _anchorRef, then dispose the reference. The call is fire-and-forget because Dispose is synchronous. Whether unregistering an anchor that isn't registered is harmless still needs a check in the script. The other pickers and the autocomplete get the same treatment. A test should check that repeated opens reuse one reference and that disposing after a click-away close calls unregister exactly once.